The import-type enumeration TipoImportazione has many overlapping names across modules. Purchasing uses EsplosioneDistintaBaseKit and EsplosioneDistintaBaseBundle. Sales uses KitMagazzino and DistintaBase. Production uses Distinta. Warehouse uses File, CopyPaste, ICAvanzate and others. Every module should now use one consistent vocabulary, such as EsplosioneKit, EsplosioneBundle, EsplosioneDistintaBase, ImportazioneDaFile and CopiaIncolla, so the same operation has the same name everywhere. The purchasing document editor also has to follow the renamed document-family value CicloPassivo, which replaces IvaAcquisti, so that it keeps building once the enums are unified.

In this purchasing editor, the switch over TipoDistintaBase maps PersonalizzabileAKit to TipoImportazione.EsplosioneDistintaBaseKit and BundleAListinoScontiConGestioneCompletezza to EsplosioneDistintaBaseBundle. The two explosion callbacks pass those same values to ImportaRigheDaFileAsync. Other modules name the same concepts differently. The warehouse error switch shows the target set: ImportazioneDaFile, EsplosioneDistintaBase and EsplosioneKit. With one shared enum, the purchasing code has to switch to EsplosioneKit and EsplosioneBundle in all three places. If only the switch changed and the callbacks did not, the error-message branch in the import routine would probably stop matching.

OnDataChanged_DataRegistrazione gates the fixed-asset date check on Entity.TipoFamiglia equal to TipoFamigliaDocumento.IvaAcquisti. That member is being renamed to CicloPassivo, so the comparison has to follow the rename. I am treating this as a name-only change. Whether the underlying numeric value is unchanged needs a look, because persisted or cast values would otherwise shift meaning. The Produzione code casts between enums by number and carries a comment that members must keep matching numbers, so that risk is real.

I prefer renaming the members over keeping aliases for the old names. Duplicate names for one value are exactly the confusion this work removes. The cost is that every reference across the solution must change together, including modules not covered here. Tests should confirm three things. Kit and bundle explosions in purchasing reach the kit and bundle error messages. Explosion of other bill-of-materials types still yields EsplosioneDistintaBase. The cespite date check still fires for passive-cycle documents.